The RANDOM intrinsic can be seeded, but nothing returns a value from it, so a compiled program that calls FUNCTION RANDOM gets no result. Once the seed is set, each call should store the next value as an 8-byte double, at least 0 and below 1.

Today JMP8RNIB takes the seed argument and sets things up, and the generator step JMP0RAND advances a seed passed by ref. Its comment relies on the int product wrapping in the unchecked context, then masking. What is missing is an entry a program can call for the value itself. I add JMP8RNDF(ILI, COBOLData dest). It advances the shared RSeed through JMP0RAND, divides by 0x80000000 as a double and copies the eight bytes of BitConverter.GetBytes into dest.Block at dest.Offset. Reusing RSeed means a call after JMP8RNIB continues that seeded sequence rather than keeping its own state.

The range rests on the masked result being a non-negative value below 2^31, which I should confirm in JMP0RAND. Dividing by the double 2^31 then gives a value of at least 0 and strictly below 1. A cast to float, or dividing by 0x7FFFFFFF, could reach 1. A test should seed twice with the same value and expect the same doubles both times, and check each value lies in [0, 1).